In UILauncher's Facebook age-range callback, the dictionary pulled from "age_range" sits in a variable with a vague name, so the code is harder to read than it needs to be. UINotice and UIInfo have the same handler with the same problem. All three should use one clear, descriptive name for it, so the handlers read the same and are easier to follow and maintain. Behaviour must not change.

The callback reads result.ResultDictionary and returns early if it is null or lacks "age_range". Otherwise it casts that entry to Dictionary<string, object> and stores it in a variable called val. It logs every key/value pair, then reads "max" and "min" through Facebook.Unity.Utilities.ToStringNullOk when they are present. The generic name val says nothing about what the dictionary holds. UINotice has the same logic under the name data, and UIInfo under val. I am renaming the local to ageRange in all three so they share one descriptive name.

This is a rename only: the early return, the cast, the logging loop and the max/min lookups stay the same. One existing edge case remains. If "age_range" is present but is not a Dictionary<string, object>, the as-cast gives null and the foreach throws, exactly as it does today. A test would confirm that max and min still come out the same for a sample age_range payload. Beyond that, compiling is the main check that no use of the old name is left behind.